The chamber at the foot of the mine shaft is a plain box, and its floor on the right runs flat into the wall. The right side should have two steps rising from the chamber floor toward its ceiling, so the layout can be climbed there.

IsOpen decides which cells of the tile grid are empty. The chamber clause clears every cell with y from -10 up to MineTopY and x from -3 to 3, so the chamber is a full rectangle. Its bottom row at y = -10 is open all the way across, with nothing to step on at the right edge. The simplest fix is to keep the rectangle and carve exceptions out of it. Cell (2, -10) stays solid as the first step. Cells at x = 3 with y ≤ -9 stay solid as the second, higher step. I prefer this to breaking the chamber into several rectangles, because the condition keeps its shape and the rest of the grid is untouched. I'll also update the comment so it mentions the steps.

A test or a check in the scene should pin five cells. (2, -10), (3, -10) and (3, -9) must be solid. (2, -9) and (3, -8) must be open. The slime's cave at y = -10, x from -11 to -8, and the barrel's hollow at (7, -10) must not change. Because && binds tighter than ||, the exclusion applies only to the chamber clause, and the shaft clause is unaffected. Whether anything positioned in the chamber's lower-right corner now sits inside solid tiles probably needs a look.